The path-name reader, like several other readers, calls a byte-stream member and CharClass helpers whose names (`kln`, `klo`, and an unreadable stream accessor) say nothing. The same operations also go by other names elsewhere. I want one clear name for each, so the tokenizers are easy to read and review, with no change in behavior.

In `PathTokenParser`, the loop checks the current stream byte against whitespace via `CharClass.kln` and against '{', '<', '/', '[' and '('. It breaks on any of these and otherwise appends the byte. Other code reaches the current byte through `GetCurrentByte` and tests bytes with `CharClass.IsWhitespace` and `IsTerminator`. So `kln` and `klo` probably duplicate those helpers, and the opaque accessor probably duplicates `GetCurrentByte`. I will name the accessor `ReadByte` and move every caller to it: the word, percent, dictionary, glyph, startxref, prefix-code and CharClass readers.

This is a pure rename, so the logic stays exactly as it is, including the repeated reads in each condition. Those reads have to return the same byte each time without advancing. Calls in other files may still need checking. Tests should fix the current behavior: '/' splits back-to-back names, '}' ']' ')' '>' stay in the name, and a lone '/' gives an empty name.